MIME parts whose Content-Transfer-Encoding is 7bit, 8bit, binary, or missing make saving and loading fail with a "Content Transfer Encoding not supported" error. These are ordinary plain parts. A message that contains such a part should round-trip the same way base64 and quoted-printable parts already do.

Right now CreateTransferEncodingStream switches on the exact header string. It only knows "quoted-printable" and "base64", and anything else throws NotSupportedException. A part declared "7bit" throws, and so does one with no header at all (null). Values like "Base64" or a value with stray whitespace also throw, because the comparison is case-sensitive and nothing is trimmed. I'll normalise the value first: treat null as empty, trim it, and lower-case it with ToLowerInvariant. Then empty, "7bit", "8bit" and "binary" all count as identity encodings.

For identity I can't just return baseStream when reading. The caller probably expects a stream it can read to the end, so I copy the part into a MemoryStream and rewind it. When writing (CanWrite), the base stream goes back as is. The test should put a 7bit text/plain part first in a multipart message, save it, reload it, and check that its text comes back. It should also check that the base64 and quoted-printable parts after it still decode.